When I add a new contact, cancel, or save and start the next one, the card is not truly blank. The dates and times, the contact group, the representative and "others" lists, our-side participants and group, and the attached document list keep whatever the previous contact had. A new contact should start fresh: today's date and time, nothing chosen, me as the participant, no documents.

Three places reset the contact card the same way: toolKAKNT_butdodaj_Click, butAnuluj_Click, and the post-save branch after DokumentZapisz. Each one only calls FunSys.ClearControls on tabDokument. That generic helper probably empties text fields but does not handle the rest of the card. The DateTimePickers (txtdata, txtgodz, txtnasdata, txtnasgodz), the cmbslokntgru selection, the data-bound cmbprzed and cblistoni, the cblistmy checks, cmbnasgrupa and lstdokumenty all keep the previous contact's state. I could extend ClearControls, but it is shared and doesn't know the meaning of this form. What counts as a proper default here is specific to the card: current time, the logged-in user (ParSys.UserID) checked, and group "0". So I'll write one private reset routine next to the handlers. It calls ClearControls first, then sets these defaults, and all three call sites use it.

Setting DataSource to null on cmbprzed and cblistoni drops stale bindings instead of only clearing the selection. Setting SelectedIndex to -1 on cmbslokntgru means no group is chosen. The test should pin this down after "add". The date should be today. The group index should be -1. cmbnasgrupa should show "(brak)" for value "0". The documents list should be empty. Exactly one participant should be checked. The representative typed in afterwards should still be filled.